Queries written for SQL Server that call a parameterless database function such as dbo.f() fail when they run against SQLite, because SQLite has no user-defined functions. These calls should return the function's result, so that screens relying on them work under SQLite too.

The SQLite rewrite already turns N'..' literals into plain strings, drops every dbo. prefix, and removes with(nolock) hints. A call like dbo.f() therefore becomes f(). SQLite treats that as an unknown function and rejects the whole statement. The plan is to keep each such function's result in a view that has the function's name. The call is rewritten to (select * from f), a subquery, so it still fits anywhere an expression or a table source is allowed.

The new replacement must run before the general dbo. strip. Otherwise the prefix is already gone and nothing can tell a database function call from a built-in call. The match needs the dbo. prefix plus empty parentheses, with optional whitespace, and it is case-insensitive like its neighbours. Calls that take arguments are left alone, since a view cannot take parameters. Built-ins written without dbo., such as getdate(), are not matched.

Every function called this way needs a matching view in the SQLite schema. That still needs checking.

A test should confirm three rewrites:
- dbo.f() and DBO.f ( ) become the subquery.
- dbo.f(1) is only stripped of its prefix.
- A plain dbo.Table is only stripped of its prefix.